Internal-error guards across the Color, Ui and Presets code all throw the same generic AppException2, whatever the failure. An out-of-range eExportColorSpace or eExportResolutionUnit in a setter, a null metadata source, an unknown history category, and a renderer that is not ready all look identical to anything that catches them. We want these "the object was used wrongly or is in a state that does not allow this" failures to be raised as a distinct, recognisable invalid-operation exception type. Callers could then tell them apart from other application errors. The localized message, the diagnostic text and the extra arguments must stay as they are.

In this file, two setters validate an enum before storing it. The colour space setter rejects any value whose integer form is below 0 or above 2. The resolution unit setter rejects anything below 2 or above 3. In both cases they throw AppException2 with OloLocalize.Translations.InternalError, a message naming the property, and a line number and some opaque identifier strings. If the value is valid, they call SetIntValue on the backing setting. The check itself is fine. The problem is the exception type, which says nothing about the kind of failure.

I plan to change the constructed type to InvalidOperationError and keep every argument the same: the localized title, the message text, the numeric argument and the three trailing strings. A new type with a constructor matching AppException2's signature lets each throw site change only its type name. That is less intrusive than rewriting the guards to use a framework exception such as ArgumentOutOfRangeException, which would drop the localized title and the diagnostic arguments that the existing error reporting probably depends on. Some might argue that an out-of-range enum is an argument error rather than an invalid operation. I am still grouping it with the other internal-error guards so that every one of these sites is consistent.

The same swap has to happen at the matching sites elsewhere. These include the sibling export settings class, where TIFF compression is checked as well. They also include the metadata source null check, the history category fallback, the string comparer's non-string checks, and the Presets renderer guards, which refer to the type as Ui.InvalidOperationError or App.Ui.InvalidOperationError. That qualification suggests the new type lives in App.Ui, and code in App.Color has to resolve it through the same route AppException2 already uses. I still need to check every catch block and error-reporting path that matches AppException2 specifically. Unless the new type derives from it, those handlers would stop catching these errors. Making it a subclass is probably the safest choice.

Tests should set each property to values just outside its bounds, below and above, and assert that the thrown exception is an InvalidOperationError carrying the same message text. They should also confirm that boundary values, such as 0 and 2 for colour space and 2 and 3 for resolution unit, are still accepted and stored.